The main window's view model does not build, and tree refreshing is half-wired. After an archive changes, the folder tree should refresh only the loaded nodes that belong to that archive, but the routine that does this is missing. Several call sites pass named arguments or encryption values that no longer match their declarations. The tree's busy indicator also never updates, because nothing reports when a refresh starts or ends. I want it to compile, to refresh the right nodes after an archive edit, and to show the busy indicator while that runs.

RunTreeRefreshAsync keeps `_treeRefreshDepth` as a counter so that overlapping refreshes keep the indicator on until the last one finishes. The decrement sits in a finally block. Nothing raises a change notification, though, so anything bound to `IsRefreshingTree` reads the value once and stays stale. The fix is to call `OnPropertyChanged(nameof(IsRefreshingTree))` right after the increment and again inside the finally, after the decrement. I prefer that to a field with a setter because the counter semantics matter. A boolean would turn off when the first of two overlapping refreshes finished. Raising the event on every change costs little, because the property presumably derives from the depth being above zero.

RefreshTreeUnderAsync hands `RefreshTreeUnderCoreAsync(archiveFilePath)` to the runner, but that method does not exist. It needs a recursive walk starting at RootNodes. Every non-placeholder node the walk reaches whose VirtualPath is under the archive path, including the archive node itself, gets `RefreshAsync()`. A node that is an ancestor of the archive is descended into only when it is already loaded. I don't want this refresh to force-load parts of the tree the user never expanded; those will load fresh when opened. Each child list is copied with ToList before iterating, because a node's refresh can replace its Children collection in the middle of the walk. Placeholder nodes are skipped because they have no real path. Once a node is refreshed I do not descend into it, since its own refresh covers its subtree.

The remaining breakages are name mismatches. ShowKeysDialog is called with `quiet:`, but elsewhere it is called with `isFirstRun:`, which is probably the real parameter name. RequestDrawableStudio is called with `addToExisting:` and `via:`, while other call sites use `addToOpenStudio:` and `source:`. The encryption switch uses NG, AES, OPEN, PC and XBOX, but RpfEncryption's members are probably Ng, Aes, Open, Rdr2 and Gta4. I'll check the enum before relying on that. The two that display as plain "encrypted" appear to be RDR2 and GTA IV rather than PC and XBOX, so the comment above the switch needs to say that. The displayed strings themselves do not change, and unknown values still fall through to "unencrypted".

Sibling partial files of MainViewModel are being cleaned up in the same way: unclear backing-field names become descriptive ones, named arguments are aligned, and event unsubscriptions are added in Dispose. So I'll look for leftover references to old field names or argument names across all the partials once this one compiles.

Tests should pin down several behaviours. `IsRefreshingTree` should raise PropertyChanged when a refresh starts and again when it ends, even if the refresh throws. With two overlapping refreshes, it should stay true until the second one completes. Editing an archive should refresh the archive node and any loaded nodes inside it, and should not load unloaded ancestors or touch unrelated siblings. A node whose refresh replaces its children should not break the walk. The location status text for each encryption value should match the existing strings.